The bubble colour-matching logic in BubbleController3 is hard to read. Each branch that asks the launcher to reroll the shot colour declares a separate local with a numbered name (bubbleShootingController3_2 through bubbleShootingController3_10). Each one is first set to null and only then assigned the component found on the "Muzzle" object. The numbers carry no meaning and the null step adds clutter. I want these branches to read clearly and look the same as each other, and gameplay must not change at all. Any later fix to this colour logic will mean reading these branches closely.

The method in BubbleController3 checks the current shot colour, BubbleShootingController3.random, against the set of colours still on the board. It does this in a run of branches. Some cases are allowed, and for those it tints the bubble's renderer material red, blue or green. The other cases are not allowed. There it finds the object tagged "Muzzle", takes its BubbleShootingController3 component and calls GenerateColor so the shot colour is rolled again. The existing comment already says the tint catches up on a later frame, once random holds a colour that still exists. That reroll block appears in nine branches. Each copy declares its own variable, numbered from _2 to _10, sets it to null on one line and assigns the cast result of GetComponent on a later line.

There is no functional bug to fix here. The problem is readability. It is unclear why the names are numbered. They suggest the variables are separate objects with different roles, but they all hold the same launcher component. The null step does nothing, because the value is overwritten right away. Anyone reading the branches to check the colour rules has to look past this noise to see that every block does the same thing.

My plan is to give each reroll block one declaration with its initializer, under a single meaningful name, launcher, and then call launcher.GenerateColor(). I keep the explicit cast and the GetComponent(typeof(...)) form as they are. Switching to the generic GetComponent would be tidier, but it would also change the lookup style, and I want this change to touch nothing except the naming. I also thought about moving the lookup into a helper, or caching the launcher in a field, since every branch does it. I am leaving that out for now. Caching would change when the lookup happens, and it would raise the question of what happens if the Muzzle object is replaced at runtime. That belongs in a separate, deliberate change, not a tidy-up. I keep the comment that says an object tagged "Muzzle" must exist, next to the first block.

Reusing the same name in every branch depends on C# scoping. Each declaration sits inside its own braced block under a separate if or else if, so sibling blocks can each declare a local called launcher. What I still need to check is whether any enclosing scope in the same method, or a scope that contains these blocks, already declares something called launcher. C# rejects a nested local that conflicts with a name in an outer scope. A field with that name would not break compilation, but it would be confusing, so I will look for one too.

The conditions in every branch stay exactly as they are. That includes the branches that also test BubblesController3.yellowObjects == 0 and the one guarded by an else if on that same check. The order of the branches and the colour each one assigns also stay the same. If no object is tagged "Muzzle", or it has no BubbleShootingController3, the call fails just as it did before, because the lookup expression is unchanged. This change does not alter that behaviour.

Nothing else in the project needs to change, because every renamed variable is local to its block. For verification, the file has to compile, and gameplay should behave exactly as before. A useful test would set up a board missing some colours and set random to a colour that no longer exists. It should confirm that GenerateColor is called on the Muzzle's component and that the tint is not applied. When random holds a colour that still exists, the test should confirm the expected colour is applied. That would catch any branch where I accidentally changed a condition while editing.